Two model instances deserialized from identical JSON, including identical extra (unmapped) properties, do not compare equal, and their hash codes differ. Equality and hashing of model objects should treat extension data by content rather than by reference, consistently across all policy model classes.

Right now Equals ends with `this.AdditionalProperties == input.AdditionalProperties`, which is a reference comparison. Two separately deserialized objects with the same unmapped fields never share that collection, so the whole Equals returns false. GetHashCode likewise calls `AdditionalProperties.GetHashCode()`, which is probably reference-based too. Either way, hash sets, dictionaries and test assertions treat equivalent models as different. The underlying storage appears to be `_jsonExtensionData`, a JSON token structure, so I compare with `JToken.DeepEquals` and hash with `JToken.EqualityComparer.GetHashCode` on that field. Writing a custom dictionary comparer would duplicate logic Newtonsoft already provides and would have to handle nested tokens.

The null guard on `AdditionalProperties` stays as is before hashing. I still need to check whether that property can be non-null while `_jsonExtensionData` is null, because the hash call would then return 0. DeepEquals itself tolerates nulls. The same edit belongs in every model class that has this pattern, not only this one. A test should deserialize the same JSON twice and assert that the two objects are equal and have equal hash codes. It should also assert that differing extra values compare unequal.